Clearing the current system on a warp and wiping every object on a level load each keep their own copy of the destroy-by-tag loop and the target reset. The two can drift apart. Both should share a single routine so their teardown stays consistent.

Today `GENERATOR.clearSystem` loops over a fixed list of tags and destroys every object found with each. It then clears `GLOBAL_VARS.ALL_TARGETS` and `ALL_TARGETS_name`, nulls `TARGET`, and drops `GAME_boss_on_map`. `GLOBAL_VARS.wipeAllObjects` repeats the same nested loop with a longer list that adds "PLAYER" and "DRONE". It then destroys the kept weapon components and clears the targets itself. If one copy changes, the other falls out of step. I'll lift the loop and the target reset into one `GLOBAL_VARS` helper that takes the tags as params. Both callers can then pass their own lists.

`clearSystem` must still leave out "PLAYER" and "DRONE" so the ship and its drones survive a warp. It should still set `GAME_boss_on_map` to false itself. The weapon sweep stays only in `wipeAllObjects`. The helper's target reset should match what `clearSystem` did before: `ALL_TARGETS`, probably also the name list and `TARGET`, which I still need to check. A test should confirm that after a warp, system objects and targets are gone while the player and drones remain.